Every test class rebuilds the same game start by hand: it finds the resources folder from its own source path, adds a DataManager, and sometimes resets static caches or signs in. The copies drift apart. I want one shared way for tests to start the game as a fresh start would.

Right now PaymentTests, like EntityTests, RoadTests and ReplayTests, has its own private Resources helper. It uses CallerFilePath to find "../resources" beside tests/. Its constructor sets Engine.ResourcesFolder and adds a DataManager GameObject by hand. The reflection resets for Population's infos and ServerDataTransfer's cached table, the social login, and ReplayTests' RunUntil loop all live in single classes, so each new test copies them again. I'm moving all of that into one internal static class in the test project. Resources keeps CallerFilePath, so it still resolves relative to that file's own folder. That works only if the new file sits in the same directory as the tests, which I should check.

PaymentTests never added AreaManager, so it has to call the data step with areas turned off. Otherwise it would change the scene it builds. It then runs BuildGUI and one step itself, as it does today. The unused usings go. The payment assertions shouldn't change, and the test should behave the same as before.